When two library category files refer to each other through parent paths that climb into and out of a folder (for example `sub/b.xml` from one side and `../a.xml` from the other), the editor never notices it has already read them. It keeps reading the pair round and round until the growing path fails. Such category files should load without error: each file read once, every category in the set returned, and the root file's own categories still reported as before.

ParseLibraryCategoriesFile guards against cycles by recording each file in visitedFiles and returning early if it is already there. The key is only stFile.ToLowerInvariant(). That catches differences in casing, but not different spellings of the same location. A parent reference such as `../a.xml` is probably resolved relative to the referring file, so a.xml comes back as something like `dir\sss\..\a.xml`, and then b.xml as `dir\sss\..\sss\b.xml`. The string differs every time, the visited check never matches, and the path keeps growing until the file system rejects it.

The fix is to build the key from Path.GetFullPath(stFile) before lower-casing. That collapses `..` segments and mixed separators into one canonical form, so the second visit to a.xml hits the existing key. I am keeping the lower-casing because the comment there says it is deliberate. I prefer this to a recursion-depth limit, which would hide the cycle rather than detect it. I also prefer it to tracking category ids, because the guard exists per file and a file can hold several categories. Links or other aliases of the same file are still not caught by this, but that is outside this problem.

The test should build exactly this case: a.xml holds A with parent B in a long-named subfolder's b.xml, and b.xml holds B plus C, whose parent A points back through `../a.xml`. The long folder name makes the old looping fail quickly on path length. The public entry point should return all three categories, and its out array should list only A as the root file's category.